The cut precollector gets two shapes wrong. A V cut at a beam end, made of two slanted faces whose side isn't known, comes back with its faces gone, because something later empties them. A blind round hole built from two half-cylinder faces plus a floor has its hole split out correctly, but the parent cut from which it was split shows up in the results more than once. We want the V cut to keep both faces, with its position reported as Left. We want the two-half hole to be one round-hole cut with two faces, and every cut to appear in the collected list only once. Both bugs distort downstream machining output.

In the branch that builds a cut from faces of undefined side, the code sets the position and takes `bf.UndefinedSideBoundingFaces[0]` as the main face. It then hands `cutInfo.CutFaces` the very list object held by `bf.UndefinedSideBoundingFaces`. The comment beside that assignment admits that later `RemoveAll` and `Clear` calls on that list also change the cut's faces. For a V made of two such faces, the cut is added to the result correctly, and then the shared list is emptied from under it. The V ends up with no faces.

The fix that fits is to give the cut its own copy with `ToList()`. I could instead stop clearing `bf.UndefinedSideBoundingFaces`, but that clearing probably exists so that later passes don't reprocess the same faces. I'd rather not change that bookkeeping. `MainFace` is read from the list before anything clears it, so the face object it holds isn't affected either way. Copying cuts the alias at the one place it is created, and it leaves the later list operations as they are.

The second problem is in the hole-splitting code. After it removes the hole group's faces from `cut.CutFaces` by GUID, it calls `newCuts.Add(cut)`. By its own comment, that happens once per hole group found, and the caller adds the parent cut once more after the method returns. A hole made of two half-cylinders is the kind of input that reaches this path. The parent cut then appears at least twice in the collected list, and more often if there are several groups. The fix is to drop the add inside the loop and rely on the caller. Running a `Distinct` over the final list would hide the symptom, but the loop would still add duplicates and nothing would explain why the list needed cleaning. Removing the add fixes the cause. I still need to check the caller, to confirm it really does add the parent exactly once in every path that reaches this code.

For tests, the existing `CutBeam` fixture only builds a drill as a single cylindrical face, through or blind. I'll give it an optional `halves` flag and pass it through `PreCollected`. When the flag is set, the beam gets two `CylindricalFace`s instead of the drill. Each is bounded by an arc from x 2.46 to 2.54 through y = +0.04 or y = -0.04, running between z 0 and H, and the existing floor face sits under them. The default is false, so every existing test keeps the geometry it has today.

The first new test collects cuts with `blind: true, halves: true`. It asserts that the single `RoundHole` cut has two cut faces, and that the collected list has the same count as its `Distinct()`. Unless `CutInfo` overrides equality, that comparison is by reference, which is exactly what catches the same parent cut object appearing twice.

The second test uses the plain `CutBeam` with tip 0 and puts the V's faces into `parsed.BF.UndefinedSideBoundingFaces`. It picks them as the planar faces whose normal has an X component larger than 0.1 in absolute value and whose origin lies below x = 1, which are the slanted up and down faces at the left end. After collection, it expects exactly one `VCut`, positioned Left, with two cut faces. Counting the faces after collection has finished is what proves the later clearing no longer reaches into the cut. It also pins the position the branch assigns for this geometry.